The profile settings form keeps its state behind a tangle of duplicate alias properties. The current profile, the action-control list, the three stored passwords and two state flags can each be reached under two or more names, and the backing fields have meaningless names. Readers cannot tell which name is canonical or that several names share one value. The form's own state should be reached under one clear name each. Behaviour must stay exactly as it is: what the form loads, saves, enables and selects must not change.

FillForm currently writes the profile through _profile, walks the action controls through _actionControls, and stores the owner, user and signature passwords through _ownerPassword, _userPassword and _signaturePassword. Each of these is an alias property over a single backing field. For example, _profile, CurrentProfile and a property with an unclear name all forward to currentProfile. pluginTabs, actionSettingsControls and _actionControls all return actionControls. The password aliases sit on fields named storedValue1 to storedValue3.

I plan to give the fields real names: closingHandled and cancelClosing for the flags, and ownerPassword, userPassword and signaturePassword for the strings. Then I will delete the alias block and point every use at the field. I am not keeping one alias per concept, because a property that only forwards adds nothing. The plain forms also clash with the field names I want.

In this method the renames are direct. The order stays the same, and that matters: currentProfile is still set before any control is touched so that change handlers see the new profile, and signaturePassword is still stored before cbSignature_CheckedChanged can run. The loop still relies on actionsListView items matching actionControls one to one.

Every other user of the aliases has to move too. That includes UpdateProfile, AddActionTab, SelectTabs, OnActionItemChecked and the delete and rename handlers that use CurrentProfile. The certificateFile property goes, so its reader uses certificateFileTextBox.Text directly. Any remaining alias reference will fail to compile, so a build catches misses. A test should load a profile with passwords and a signature, save it back unchanged, and check that the passwords, the action enabled states and the certificate file round-trip intact.